The blur components (BlurController and CShaderViewCanvas) still report "blur finished" and "resume finished" to the old DlgMgr, while dialog handling is moving to DialogMgr. These notifications should go to DialogMgr so the blur code no longer depends on the old manager.

In BlurController, each view-state case calls back into DlgMgr when it settles. The blur-capture path and PAUSE call DlgMgr.FinishBluring. WORK and PAUSE_AND_SHOW call DlgMgr.FinishResume. CShaderViewCanvas makes the same four calls. With dialogs now opened and queued through DialogMgr, probably alongside the new IDialog, MsgQueueMgr and UIMsgBox, these are the last ties from the blur code to DlgMgr. DialogMgr needs FinishBluring and FinishResume as static entry points so I can switch each call site in place. Whether DlgMgr can then go away still needs a look.

DialogMgr does not hold a dialog open or closed while the background blurs, so there is nothing to continue when these calls arrive. I'll make them empty methods, each with a comment saying why, instead of adding a wait or a state flag that no caller uses. That keeps every state branch in both blur classes unchanged apart from the receiver. A test should drive WORK, PAUSE and PAUSE_AND_SHOW, plus the capture branch. It should check that the pause and resume events still fire and that opening or closing a dialog never waits on these notifications.